The running-fix form tests only exercise the calculation through the run method directly. Nothing checks what happens when a user clears an input such as the CEP box and presses OK. We want a test confirming that a parse error is reported to the user in a message box titled like the form, rather than failing silently or crashing.

Today the test fills the form's boxes and invokes the run method by reflection, then asserts that rfMeanErrorTextBox is no longer empty. That covers the happy path but not the OK button path when the input is invalid. The error is probably shown in a modal message box, and a modal box would block the test thread. So I need something that dismisses it while pressOk is still waiting.

A Windows Forms Timer fires on the UI thread's message loop, and the modal loop keeps pumping it. In the Tick handler I take the last entry in Application.OpenForms. If that form is not the main form, I record its Text and close it. The interval is 200 ms and the timer is disposed by a using block. Then I assert that the recorded caption equals form.Text. That pins down both facts: a box appeared, and it carries the form's title. If no box appears, shown stays null and the assertion fails. I'm assuming the message box does register in OpenForms. That still needs checking, because a plain native message box may not.